When the Oracle probe discovers a listener on an IPv6 host, the data source it builds uses the bare address, for example "::1:1521". Easy Connect cannot parse that. IPv6 hosts should come out bracketed, as in "[::1]:1521", so the discovered connections actually work.

CreateHostTcpNode joins host and port with a colon for both the display text and the "Data Source=" connection string. An optional "/service" suffix is appended when a service is given. For a hostname or an IPv4 address that is fine. An IPv6 literal already contains colons, though, so the port becomes indistinguishable from the address. Easy Connect expects the address wrapped in brackets. The host probably reaches this method unbracketed, since the target "[::1]:port" is parsed earlier. I'll confirm that before relying on it.

I'll build the endpoint once and use it in both the display and the connection string. The endpoint is the host in brackets plus the port whenever the host contains a colon, and plain host:port otherwise. Testing for a colon is simpler than fully parsing an IP address, and hostnames and IPv4 addresses never contain one. I'll add a test that starts a TcpListener on the IPv6 loopback, probes "[::1]:port", and asserts that a node's connection string is exactly "Data Source=[::1]:port;".